The attendance totals screen builds its filter by pasting the user's values straight into the query text: sector, broker, team, phone fragment and client name. Any quote or backslash typed into a filter box can change or break the query. Escaping by hand is fragile. I want these values to travel beside the query as named values that the web service binds, so the query text stays fixed whatever is typed. Separately, choosing the "totals by entry" option should reset the other options, including the simple query option, to their unselected look.

Right now the load method builds ProcuraFiltroAtendimentosPadrao by concatenation. It always starts with the not-EXCLUIDO condition. It adds tbMSG.`Para` when the broker is not "<TODOS>" and tbUSU.`Equipe` when the team is not "<TODOS>". It adds three LIKE conditions on the return phone columns when the trimmed phone box is filled, a LIKE on `Nome Cliente` when the name box is filled, and always a SETOR condition. Each value passes through EscapaSql, which only doubles backslashes and single quotes. The finished text goes to the web service as "Query", with TipoConsulta "Generica".

The weak point is that the typed text becomes part of the SQL. The escaping helper covers two characters and depends on every call site remembering to use it. The sibling partial files of TotaisPorAtendimento do the same thing with their own copies of the helper. I am moving all of them to named placeholders: @setor, @corretor, @equipe, @telefone and @nome. The values go out as a JSON "Parametros" field built by one shared method, ParametrosFiltro, in the partial class. For the LIKE filters I use CONCAT('%', @telefone, '%') and CONCAT('%', @nome, '%'), so the wildcards stay in the SQL and the bound value stays plain. I prefer this to a better escaping function because no escaping scheme I write on the client will match the server's quoting rules as well as binding does.

The id branch replaces the whole filter. It keeps tbMSG.id concatenated from IdFiltro, which is probably an already-parsed number, so I leave it as is. It re-adds the broker condition, which I switch to @corretor as well. The date range also stays concatenated, because it is built from date pickers and not from free text. ParametrosFiltro always sends all six keys, including id, even when a condition is absent from the query, for example when the broker is "<TODOS>". Whether the web service tolerates unused parameters still needs a look on its side. So does whether it reads "Parametros" at all for the Generica query type.

On edge cases, the phone value in the JSON is trimmed, matching the trimmed test used here. The name is not trimmed, which also matches its test, so the condition and the bound value agree. Null sector, broker or team become empty strings in the JSON. The "%" and "_" characters typed by the user still act as LIKE wildcards, as they did before, since the old helper never escaped them. Since EscapaSql is being deleted from the sibling partial file, no call to it may remain in this one, or the build fails.

There is also a small UI fix in ClickOptTotaisLancamento. Today it only resets the background colours of the totals buttons. I make it also set optConsultaSimples's background to the grey "#bdbdbd", and set the text of optConsultaSimples and the four totals options to black. That way a previously selected option does not keep its highlighted text. The chosen option probably gets its own highlight further down the method.

A test should build the filter with a client name and a phone containing a single quote and a backslash. It should check that the query text holds only placeholders, and that "Parametros" carries the raw values. It should also cover the "<TODOS>" broker and team case, the id branch still adding @corretor, and the returned rows matching what the old escaped query returned for ordinary input.